The proxy classes that wrap transforms, brushes and similar interfaces cast their wrapped object to an interface before every forwarded call, even where the wrapped object's type already exposes that member. One example is IDrawTransformProxy with ((ITransform)InnerRef).MapInvalidRect. These casts clutter every member. They also hide which interface contract the proxy actually relies on. The forwarding should read plainly and behave exactly the same.

In IDrawTransformProxy, each forwarded member calls VerifyNotDisposed and then casts InnerRef before calling through. That covers MapInputRectsToOutputRect, MapInvalidRect, MapOutputRectToInputRects and the InputCount getter. The rectangle methods cast to ITransform and InputCount casts to ITransformNode. I believe InnerRef is typed as the proxied interface, IDrawTransform here, and that it inherits ITransform, which in turn inherits ITransformNode. If so, the casts are upcasts that the compiler would do implicitly, and I can call the members on InnerRef directly. I should confirm the inheritance chain and check that no member is defined with a clashing signature on more than one base interface. Either of those problems would make the direct call ambiguous or fail to compile. I'd rather not hand-write base-interface helper properties, because direct calls are simpler.

The same pattern appears in the compute-transform, transform, effect-transform and brush proxies. There, IDeviceBrush, IFactoryProperty and IGradientBrush members get the same treatment. Stale comments that describe casts should probably be revisited. Behaviour should not change: the dispose check still comes first, and the spans and out parameters are forwarded untouched. A test can confirm that every member still forwards to the inner object and still throws after disposal.